The Java proxy connector's Traverse step is not recorded against a specific step identifier in the step history, so traversal runs cannot be told apart. Deserializing the execution response should also follow the same JSON helper path that the rest of the connectors use.

Today `Traverse` opens a step with `_stepHistoryManager?.StartStep()` and no argument. Whatever the history ends up recording for the Java proxy execution is generic, so the Execute phase cannot be singled out. The Java proxy already has a step enumeration, so I want to pass `(int)JavaProxyStepsEnum.Execute` to `StartStep`. The null-conditional stays, so a missing step history manager still behaves as before. I should check that `StartStep` has an overload taking an int, and that `JavaProxyStepsEnum` has an `Execute` member.

The result is currently turned into a `CartographyResult` through a `Deserialize` extension call on the response. I'm moving that to `JsonTools.Deserialize<CartographyResult>(result)`. This probably matches the shared JSON settings, and the extension may be going away. It needs a look at whether `JsonTools` accepts the same input type. A test should confirm that the step is started with the Execute identifier and that a valid response still deserializes to the same `CartographyResult`.